Two spots in the game logic are hard to read because of their local variable names. In the ore-gathering loop, the random draw is called `rnd` while the running lower edge of the loot-table bracket is called `roll`, which is the reverse of what a reader expects. In the pilot "no resource" transmission code, the message is held in a variable called `text2`. I want names that say what each value is, so the loot bracket check and the duplicate-transmission guard can be reviewed at a glance. Gameplay must not change.

In the ore loop, each of the `Constant.ORE_GATHERS_PER_LOAD` iterations draws `random.Next(Constant.ORE_ROLL_RANGE)` into `rnd`. It then walks `MATERIAL_LOOT_TABLE`, checking whether that draw falls between a byte called `roll` and the row's column 2. When a row matches, it gives the resource, appends the line to `text`, and sets `roll` to that row's column 2. So `roll` is really a lower bound and `rnd` is the actual roll. I'll rename the draw to `roll` and the bound to `lowerBound`. Types stay as they are (int and byte), and so do the comparison (`>=` lower, `<` upper), the cast when the bound is updated, and the update only inside the matching branch. I'm only renaming here. Whether the bound should also move on rows that don't match is a separate question that still needs a look.

In the transmission code, `text2` is the localized "pilotTransmissionNoResource" string for `ship.name`. It is compared with the current transmission's text so the same message isn't sent twice, and it is passed to `TransmissionUtil.Send`. Renaming it to `noResourceText` makes that guard read clearly. I'll realign its declaration with `currentTransmission` below it.

Because both variables are local, nothing outside these blocks should need to change. A quick search for any remaining `rnd` or `text2` in those scopes should confirm it. As a check, the same seeded `Random` should give the same items, amounts and `text` from the ore loop before and after. The no-resource message should still be skipped when it is already the current transmission and sent otherwise.